The page indicator dots on the welcome pages don't follow swiping. After a swipe, the indicator either stays put, crashes, or shows the page the user just left. A cancelled swipe can also move it. The highlighted dot should track the page actually shown, with a short half-second ease-out.

The delegate's constructor receives the UIPageControl but never stores it, so _control is probably null when the CurrentVisiblePage setter runs. That likely throws, or at least does nothing. The setter also passes 500 as the UIView.Animate duration, and that argument is in seconds, so any change would crawl. In DidFinishAnimating, the page is updated when `finished` is true. That flag only means the animation ended, so a swipe the user abandons still counts. The page index is also read from previousViewControllers, which hold the page being left, not the one now on screen.

My fix is to assign _control in the constructor and use 0.5 for the duration. DidFinishAnimating will check `completed` and read pageViewController.ViewControllers, keeping the same Cast/Select/First projection to the view model and still holding the PageIndexLock. A test should confirm that a completed swipe sets CurrentVisiblePage to the new page, and that a cancelled swipe leaves it unchanged.